The date picker does not work when it is placed on a form. Nothing that should make up the control is in place: no text box, no right-click menu of edit and date shortcuts, and no keyboard, mouse or calendar handling. I want the picker to work on a plain form, showing its text, offering the custom menu and opening its calendar. Two more faults need fixing. The calendar's weekday header is wrong unless the week starts on Monday. The month list that drops down should open as a plain, borderless popup that stays on top.

InitializeComponent is empty right now. Whatever builds the picker, presumably a constructor that calls it, ends up with a control that never adds m_TextControl to its Controls. None of the handlers for typing, key presses, mouse clicks, double clicks, text changes or focus are connected. The context menu and its items are never created, and m_DropDownCalendar's active and inactive events go nowhere. I am filling InitializeComponent with all of that. It creates contextMenu1 with Cut, Copy, Paste, Select All, Delete and Show Calendar, then a separator, then Yesterday, Today, Tomorrow and the two one-week shortcuts, each tied to its CustomClick handler. It hooks the text box and calendar events and adds the text box last. I keep this wiring in the existing method, not spread through the constructor, so the constructor only sets defaults and calls InitializeComponent once. The CustomClick, CustomKeyDown and other handlers are probably already defined in the file, but I should check each name before building. The constructor reads m_TextControl.Height straight after InitializeComponent, so m_TextControl and m_DropDownCalendar must already exist by then, probably as field initialisers. That also needs a check.

The weekday header in the calendar has a real logic error. The first loop copies DayNames from FirstDayOfWeek to the end into the front of t. The foreach that follows then writes only DayNames[0] into t[ACJ-1]. After the loop ACJ is 7, so this is always t[6], and the break stops it after one write. With Monday first this happens to be right. With Sunday first it overwrites Saturday with Sunday, so Sunday shows twice and Saturday is lost. With a later first day, the slots between the copied tail and the last one stay unset. The fix is a second loop that places DayNames[0] through DayNames[ACI-1] at positions 7-ACI onward, which is a proper rotation. The comment needs the same correction.

In the date-setting path, ValueIsNull = false is set before m_PrivateDateTime = tempb. The setter probably reacts to the change, perhaps by refreshing text or raising a change notification, and so reads the old private date. I am assigning the date first, then clearing the null flag, then calling Invalidate and Update as before. I should still read the ValueIsNull setter to confirm what it touches.

BinaryMonthsListView has no constructor of its own. As a result, l_MonthsList is probably null the first time anything adds to it, and the popup opens with default form chrome and a taskbar entry. I am adding a constructor that creates the empty ArrayList and sets CurrentMonthTracker to -1, meaning no month is tracked yet. It also sets FormBorderStyle.None, turns off ShowInTaskbar, sets StartPosition to Manual so that WhatPosition controls where it appears, and sets TopMost.

Beyond this file, the picker gets a public constructor in a partial class file that sets the culture's short date format, the range limits and the colours, then calls InitializeComponent and shows the null date string. The example form hosts a picker with ShowCustomMenu turned on, so the menu has to be fully built for that example to run.

Tests should check the header order for at least three cultures or FirstDayOfWeek values: Sunday, Monday and one late in the week such as Saturday. Each should show seven distinct names in rotated order. Setting a date through the text path should leave ValueIsNull false with the new date already stored when the flag changes. A fresh picker should have the text box among its Controls and the custom menu with twelve items, the separator included. A new BinaryMonthsListView should be borderless and hidden from the taskbar, and should have an empty, non-null month list.